The chest-reward test for the tap hint pulse and "go to garage" boots the scene without the menu's show cars in place. Its comment notes that the garage half needs them (SetupCarScreen.GarageCar and CurrentCar). The test should set them up, so the garage step runs against real cars like the garage tests do.

Today TapHintPulsesAndGoToGarageClosesThePopupOnTheRewardsCar calls Boot and then reveals "jeep_5". Nothing assigns SetupCarScreen.GarageCar or SetupCarScreen.CurrentCar, so the part that goes to the garage on the rewards car has no show cars to work on. The only note is a comment above the test saying it needs lane a1's garage prefabs and the menu's show cars. GarageTests already places those cars inside its own Boot: for each of garage and equipped, it instantiates the "Car" prefab and applies the active car clone to both the CarScript and the BodyChanger.

I don't want to copy that loop into ChestRewardTests. Instead I'll move it into the shared SceneTest base as a protected static ShowCars, which resolves CarsModule from the container. Both test classes then call it after the boot. With that in place the stale comment goes. GarageTests no longer needs its IDisposable hook to clear CameraStack.Cameras, because CameraStack now clears the stack in its own OnDestroy. The test should still pin the pulse alphas 0.35, 0.55 and 0.35, and that going to the garage closes the popup on the rewards car.